The title screen still refers to a UI layer enum and a region enum that are being retired. The ban overlay is parented through `LayerTypeForUI.FullScreen`, and a rejected region is reset through `Def.RegionType.NONE`. Both references need to move to the current equivalents so the title screen keeps compiling and behaving the same after those types go away.

The ban overlay is instantiated from UI/Prefabs/UI_BAN. It is then parented under `CommonUI.m_ObjectLayer` at the index `(int)LayerTypeForUI.FullScreen`, after which its local scale and position are reset. The layer indexing is being unified on `UI_Common.Layer`, and UI_Option already moves to `UI_Common.Layer.PriorityMiddle` in place of `UIManager.DisplayDepth.Foreground`. The ban screen must cover everything, so I'll use `UI_Common.Layer.Overlay`. I should confirm that its integer value points at a layer that actually sits above the title UI, because the whole lookup depends on the array index. The local-reset code right after the parent assignment stays as it is.

In the register failure path, `ERR_REGISTER_REGION_INVALID` sets `m_Account.region` to `(int)Def.RegionType.NONE` so that the next launch forces region selection again. I'll write the literal 0 instead. That is only correct if NONE was 0, which I still need to check. Any other code that compares region against NONE or against 0 should agree on this. A test should show that the ban overlay lands on the overlay layer, and that after a region error the saved region reads 0 and the next launch goes to region selection.